The tutorial play test picks its edge hex and its planted yard hex by looking cells up in the controller's world and ordering them by a stored distance. Those picks should instead come from the bootstrap site's own cell map, ordered by hex distance from the site's start hex. That way the test chooses the nearest hexes relative to the tutorial site rather than relying on world-level state.

Today the test turns `site.edge` and `site.yard` keys into cells through `controller.World.cellByIndex` and sorts them by `cell.dist`. That ties the test to the world's cell table and to whatever `dist` means there, which is probably distance from some world origin rather than from the tutorial site's start. The site object already carries `startHex`. The bootstrap exposes `Site.CellsByIndex`, which I expect holds the same keys as the site's edge and yard lists, though that needs a check. So I look cells up through `bootstrap.Site.CellsByIndex` and order them by `Torlavex.World.H3Path.GridDistance(site.startHex, cell.index)`. The nearest hex is then measured from the place the tutorial actually starts.

I keep the rest of each step as it is. The edge pick still uses `First`, so an empty edge list still throws, as its comment notes. The yard pick still filters on `PlayerPlantsIn(cell.index) > 0`, uses `FirstOrDefault`, and goes through the null `Check`. The returned cell types must still expose `index` for `ClickHex` and the later raze. I should confirm that GridDistance cannot fail for hexes in the site. Ties in distance fall back to the order of the source list.